In the start menu, holding the back/Escape key keeps toggling the quit popup every 0.3 s, so it flickers open and closed instead of toggling once. Tapping a map button whose name isn't a number is also treated as map 0 and gets selected as if it were a real, unlocked map. Escape should act once per press, and only maps numbered 1 and up should be selectable.

Right now the Update check uses Input.GetKey(KeyCode.Escape) gated by Time.time > t1. GetKey is true on every frame the key is down, so a held key passes again as soon as t1 expires. The popup then swings between its two positions for as long as the key is held. The fix is GetKeyDown, which fires only on the frame the key goes down. I keep the t1 throttle so two quick presses within 0.3 s still collapse to one. The in-game Escape handling has the same GetKey pattern and should get the same treatment.

For map taps, index starts at 1, but int.TryParse overwrites it with 0 when the child's name isn't numeric. Since 0 <= MapMax is always true, any stray collider under the map area counts as a valid pick. It then moves the target and can save Map 0. I add an index >= 1 lower bound next to the MapMax check, rather than trusting the name.

Tests should pin down three things. A Escape press held past 0.3 s toggles the popup exactly once. Tapping a non-numeric child leaves the "Map" pref unset. That tap also leaves SelectMap's isClose false.